The query that reads measurement values (MsrmntId, WBSItemId, "Value" from MsrmntValues) is typed out separately in the ampSSHost importer and the bzprcHost importer, and the CopyValues comment describes the columns it expects on its own. If the columns or table change, these copies can drift apart and imports will break. The base class should own the query, and both hosts should reuse it.

CopyValues in ProjectsHostServices takes a DataTable whose rows it expects to be (MsrmntId, WBSItemId, Value), and its comment spells those columns out by hand. The ampSSHost importer builds that table with a literal query against the file datastore. The bzprcHost importer repeats the same literal with a ProjId filter appended. So the column list lives in three places. The class already keeps InsertValue as a private constant next to it, so I'll follow that pattern. I'll add a SelectValues constant alongside it, but make it protected so the derived hosts in their other namespaces can reach it.

ampSSHost will pass SelectValues as is. bzprcHost will append " where ProjId = @p0" to it. The leading space matters: without it the concatenation would run "MsrmntValues" into "where". The CopyValues comment can then point at SelectValues instead of listing the columns, which keeps the documented shape tied to the real query. The queries sent stay character-for-character identical to today's, so behaviour shouldn't change. A test should pin that both importers still issue the same SQL, and that the bzprc query still binds the OriginalId token to @p0.